The album form no longer lines up with the shared helpers. Elsewhere in the project, the safe numeric conversion on SharedState and the query object's integer and text lookups now go by new names, and the voucher and statement screens already use them. The album screen still calls the old names, so it falls out of step with the rest of the code and probably stops building once the old names go. Bring the album form onto the current helper names without changing how it numbers, saves, checks or opens pictures.

The album form leans on two helpers throughout: SharedState.ToLong, which turns text into a Long with a fallback, and _Qery.IntFn, which runs a scalar query and returns an integer. When a new entry starts, the next aqarid is the lookup result plus one, with a fallback of 0, so a customer with no rows starts at 1. Save builds the picture path from CustomerId and the converted aqarid, then inserts or updates depending on whether Add_New.Text is "AddNEdi". The delete or refresh path rejects an aqarid of 0. The duplicate check only runs when aqarid differs from O_aqarid. The grid's cell click rebuilds the same path to copy it and open it.

The other screens have moved on. The voucher form already calls SharedState.ToLongSafe with the same two-argument shape, text plus fallback, and it is switching from IntFn to GetInt. The statement form is switching from IntFn and TxtFn to GetInt and GetText. The persistence code calls GetText on the current query object. The album form is the one still on the old names, so it needs to follow. The old names are probably going away, and then this form would not compile.

I could keep thin aliases under the old names and leave this form alone. That would leave two names for each helper and invite new code to keep using the stale ones. The rest of the project is being renamed in place, so I'll do the same here. Each ToLong becomes ToLongSafe with the same arguments, and each IntFn becomes GetInt with the same SQL and the same False flag. No SQL text, fallback value or condition should change. The comment above the aqarid calculation names the conversion helper, so I'll update it too and keep it accurate.

The edge cases are the ones the form already depends on, and they should come through unchanged. ToLongSafe must still fall back to 0 on empty or non-numeric label text, because three things rest on that fallback: the "start at 1" rule for a new customer, the zero check that shows the "choose a picture" dialog, and the comparison with O_aqarid. The Edit handler wraps the conversion in CInt to store into O_aqarid, and that wrapping stays. In the duplicate branch, GetInt's result is added to 1 and assigned to the label. Whether that is numeric addition depends on GetInt's return type. It probably returns an integer just as IntFn did, but I should confirm that so the label doesn't end up holding a concatenated string.

Both the save path and the cell-click path build the picture path from ToLongSafe(AqarIdLabel.Text, 0). They must stay identical, or the link opens a different file than the one saved, so I'll rename them together. Beyond this form, I still need to search the project for any remaining ToLong, IntFn or TxtFn callers before the old members are removed. That search may turn up more forms besides this one.

A test should pin down the behaviour that must not move. For a customer with no album rows, a new entry shows aqarid 1. Saving a picture for customer 5, aqarid 3 with a source path ending in \a.jpg produces a target ending in Album\5_3\a.jpg, and clicking that row opens the same path. An aqarid label of 0 or blank blocks the action with the dialog. Editing a row without changing aqarid does not trip the duplicate check.